The two constructors of this form each track whether construction completed using a local flag named `success`. That name doesn't follow the Hungarian-style prefixes the rest of the class uses (m_, p, str, a). The first constructor also keeps a throwaway local just to set `Owner`. Bring both constructors into line with the file's naming conventions and tidy the owner assignment, with no change in behaviour.

Both constructors wrap their setup in try/finally. A local boolean starts false and is set true only after `_InitConstr` and the combo box population finish. The finally block calls `base.Dispose(true)` if the flag is still false, so a partly built form gets disposed before the exception propagates. The code elsewhere prefixes names by kind: `m_` for members, `p` for parameters, `str` and `a` for strings and arrays. Against that, a bare `success` stands out. Renaming it `bSuccess` in both constructors matches the house style. I'll keep the explicit `== false` comparison as it is rather than change its form.

In the first constructor, `parent as Form` goes into a local `form`, and that local is used only to set `Owner`. I'll assign `Owner = parent as Form` directly. If `parent` is not a Form, `Owner` still ends up null, exactly as before. The rename must cover every use in each constructor: the declaration, the assignment to true, and the check in finally. The compiler will catch any use I miss. Behaviour is unchanged, so no new test is needed. If there is an existing test that forces `_InitConstr` to throw, it should still show the form being disposed.